Some local names in the message presenter are hard to follow. In the handler that runs when the message changes, the control is held in `d`, and the restored selection's ends are `s` and `en`. When a tool message is built, its collapsible wrapper is `exp`. Anyone reading the selection-preservation logic, which is already dense, has to decode these names first. Rename them to say what they hold, so the code is easier to review and maintain. Rendering, selection restore, focus handling and the tool-message expander must behave exactly as they do now.

The `Changed` callback casts the target to `MessagePresenter` and stores it in `d`. It reads the old and new `ChatMessage` from the event args. When the Ids match and the current `textView` has a non-empty selection, it records the selection as symbol offsets from `ContentStart`, along with the selected text, the text up to the selection's end, and whether keyboard focus was inside. It then calls `Render()`. Next it tries to map the offsets back onto the rebuilt document. The pattern variables `s` and `en` receive the two `TextPointer`s, and the selection is reapplied only if both texts still match. Further down, tool messages are wrapped in an `Expander` called `exp`, with a fallback header of "执行记录".

Nothing here is broken. The problem is readability. `d` says nothing about what it holds. `s` and `en` sit right next to the integer offsets `start` and `end`, so it is easy to mix up the pointers and the numbers inside a long one-line condition. `exp` suggests an exponent or an expression rather than a WPF `Expander`. I will use `presenter`, `startPosition`, `endPosition` and `expander`. The `Position` suffix marks the `TextPointer`s apart from the offsets without renaming `start` and `end`. I could also split the long condition across several lines or pull the capture and restore steps into helpers. That would change the structure more than a naming pass needs, and it would make the change harder to check as behavior-neutral, so I am doing only the renames. I am leaving `old`, `current`, `oldSelection`, `oldPrefix` and `focused` alone because they already read clearly.

The main risk with renames is a collision. `startPosition` and `endPosition` are pattern variables declared in the `if` condition, whose scope runs on to the end of the method, so they must not clash with `start`, `end` or any member of the class. `presenter` replaces a local that is used only inside the static callback. For `expander`, I still need to check that `MessagePresenter` has no field or property with that name that the new local would hide. I also need to check that the `Dispatcher.BeginInvoke` lambda still captures `current` and not one of the renamed variables, since it runs later at `Loaded` priority.

The same cleanup covers other spots where names are unclear. In the markdown image view, `image_control` becomes `thumbnail`. In the question-answer handler in `MainWindow`, `current_message` and `current_question` become camelCase. In the state-delta `Apply`, `base1` becomes `merged`, because it holds the cloned state that the delta is merged into. Each of these is local to one method, so no callers are affected. I should still do a quick search to make sure no reference to an old name is left behind.

Because behavior must not change, tests should focus on the selection-restore rules, not on names. Replacing a message with one that has the same Id and the same text should restore the same selection. Focus should return only if it was inside the view and the view is still visible. If the text before the selection grows, for example by one character in front of a selected "cat", the selection should be dropped. A different Id should never restore anything. A tool message should still produce a collapsed `Expander` with either the title or the fallback header. A plain build that compiles cleanly with no new warnings should confirm the renames are consistent.